The PDF report class keeps the folder where it writes its temporary images in a field called appPath. The constructor takes a parameter named TellMeWhereIShouldStoreTemporaryElements. Both names are misleading: the folder is wherever the caller wants temporary files, not the application path. Rename them so the field and parameter say what they hold, and clean up other small naming and readability issues in the report code. The generated report should stay exactly the same.

The RaportPDF constructor stores its argument in appPath. Its doc comment calls that field the program path ("Sciezka programu"), but the parameter documentation says it is where the system should create temporary files. Every use agrees with the parameter. The symbol images, the logo and the chart PNGs Wykres1.png and Wykres2.png are all built with Path.Combine on that folder, because MigraDoc adds images by file path. I plan to rename the field and the constructor parameter to temporaryFolder and update the field's doc comment. Every Path.Combine site and the comments that mention appPath need the same rename, including the note that Save fails when the folder isn't writable. The parameter name matters to any caller that passes it by name, and that still needs a check.

In this file the command-count summary computes 71 - numerRozkazu into a variable called g1. It then recomputes the same expression twice when building the "Pozostały" and "Pozostało" strings. I'll rename g1 to pozostale and use it in all three branches so the printed number is always the value the plural check tested. The output doesn't change, since the expression is the same. The edge cases remain as they are: 1 gives the singular form, values ending in 2 to 4 outside 12 to 14 give the paucal form, and zero or negative values fall to the last branch.

Elsewhere, I'm dropping the WELTERIXAstroA02Channel casts on OnceCommand, assuming the channel collection's element type exposes it directly. The capitalise helper can become a single line. A test should render a report into a given temporary folder and check that the PNGs land there. It should also check the remaining-command sentence for counts such as 1, 3, 12, 22 and 61.